Uploading cover or jump coordinates to the renderer breaks once there are more than 20 cover entries or more than 40 jump entries. The loops copy up to 30 and 60 entries, so the copy runs off the end of the buffer. All entries up to those limits should upload correctly.

Today the cover path allocates a Vector4 array of 20 but loops up to Mathf.Min(_covercoordinates.Length, 30). The jump path allocates 40 but loops up to Mathf.Min(_jumpCoordinates.Length, 60). When the source holds more than 20 (or 40) entries, array[i] is indexed past its length and throws. The loop bounds look like the intended capacities, so they probably match what the shader expects. I'll size each buffer to its loop bound, 30 and 60, rather than lowering the loop caps, which would silently drop entries.

Edge cases: with fewer entries than the cap, the remaining slots stay zeroed, as they do now. With more, the Min still clamps the copy. It's worth checking that the shader array sizes really are 30 and 60, since a mismatch there would be a separate problem. A test should feed exactly 30 cover and 60 jump coordinates, plus more than that, and confirm no exception and that every entry up to the cap gets copied.